The code that turns the IP echo reply into the line the window displays lives as a private method inside the WPF window. Because of that, it cannot be unit-tested without loading the window. We want this formatting usable and testable on its own, free of WPF types. Its current behaviour must stay exactly as it is: the fallback text for a null or empty reply, and the prefix even when the pattern finds no address.

Today FormatIp is a private instance method on the window. For a non-empty reply it runs Regex.Match against the pattern from StringTable.GetString0() and takes group 1 if the match succeeds, otherwise null. It returns StringTable.GetString1() plus that value plus Environment.NewLine. For a null or empty reply it returns StringTable.GetString2() plus a newline. None of this touches instance state or WPF, but a test still can't reach it without constructing the window. I'll move it unchanged into a small internal static class, IpEcho, in the same namespace, and mark the method internal. A test project can then call it if the assembly exposes internals to tests, which I still need to check. I'd rather do this than make the window method public static, because that would keep the logic tied to a WPF type. Adding `using static ZalmeZo.IpEcho` means the existing call sites in the window keep calling FormatIp unqualified and need no edits.

The behaviour must not drift. The no-match case has to keep producing the bare prefix, since concatenating a null ipv4 adds nothing. The empty string has to take the same fallback path as null. A test should pin down all three cases: a reply the pattern matches, which returns the prefix plus group 1; a reply it doesn't match, which returns the prefix alone; and null or empty, which returns the fallback. Each result should end with Environment.NewLine. The tests should compare against the StringTable values, not literals.